Synchronous calls on the service connections hang forever when the device or server never answers. The wait loops after sending a command only return once a reply is stored, so a lost or dropped reply freezes the calling thread and usually the UI. These calls should give up after a bounded time and report a clear timeout error that names the command that went unanswered.

Each synchronous method here clears or awaits a result field (_recExecuteResponse, _recVariables, _recTable), sends Data, arms IWReceive, and then loops on Wait() until the field is non-null. Wait itself returns after TIMEOUT even if nothing was signalled, but the loop just calls it again. The existing comment already admits the loop never ends without a reply. I want an overall budget per call: take a deadline of now plus TIMEOUT before the loop, check it on each pass, and throw a TimeoutException carrying "No reply to " plus the command. Throwing instead of returning null matters because callers go straight on to _recExecuteResponse.Contains or iterate _recVariables.Values, and a null would only fail later and less clearly.

The same pattern exists in the sibling service classes, so they get the same treatment. TIMEOUT is private in the base classes and must become protected so derived classes can use it. Since Wait blocks up to TIMEOUT, the real bound is roughly up to twice TIMEOUT, and that is acceptable. The empty-XML case still produces an empty table and ends the loop normally, so it is unaffected. Tests should pin down that a silent peer makes each call throw a TimeoutException with the command text, and that a normal reply still returns the parsed value.